Some local names in GameDB are cryptic or wrong. In SetFreestylePlay the quick-play database is held in `dqp`, and the OnApplicationPause parameter is called `focus` even though it reports pause state. Rename them so the code reads correctly, with no change in behaviour.

In SetFreestylePlay, `dqp` holds QuickPlayDatabase.DB. It is null-checked with Utils.Assert, and then GetSubDB(index) picks the difficulty sub-database that becomes currentPuzzleDB. The name `dqp` says nothing about what it holds. I'll call it `quickPlayDB`, which matches where the value comes from. The assert messages and the sub-database selection stay exactly as they are. In OnApplicationPause, the bool is named `focus`, which is misleading because it is the pause flag. That name probably came from OnApplicationFocus. I'll rename it to `paused`. The body saves the database and flushes GameSaver without reading the parameter, so the name is purely documentation.

Unity finds this message by method name, so renaming the parameter is harmless. The method name itself must not change. The same kind of cleanup is happening in MapSelector and PuzzleMgrMap, and neither affects this file. No test is needed beyond confirming the project still compiles and that pausing still triggers a save.